Admin (ADM) and super-admin (SA) users get stale TAN data when they open a page with the NoRefresh and BackDate query parameters, because the reload only runs for other roles. Every logged-in role should get the TAN data reloaded for the requested back date.

Right now Page_Init reloads TAN data only inside the block guarded by Users.UserRoleCode being neither "ADM" nor "SA". Even there, the reload sits in an else-if after the access check that redirects to LoginMain.aspx, so it only runs for non-admin users who pass that check. Admins and super-admins skip the whole block, so the NoRefresh/BackDate request never calls Core.UsersReload.LoadTANData for them, and they keep whatever TAN data was loaded before.

I'll move the reload to the top of Page_Init as its own check on Users.dtPages being non-null and both query parameters being present. The call to LoadTANData, with BackDate passed through ValueConverter.Int, stays as it is. A side effect is that users who are about to be redirected also trigger the reload first. That seems acceptable, but I should still look at whether LoadTANData does anything costly. The access check itself keeps its behavior. Tests should cover these cases: an ADM or SA user with both parameters gets a reload, a missing parameter or a null dtPages gives no reload, and an unauthorized user is still redirected.